Extended ADF images of high-density disks open with the wrong geometry: tracks holding 22 sectors of plain data are taken as 11-sector double-density tracks, so the disk reads back wrong. HD extended ADFs should open as 22 sectors per track and return their full contents.

When picking sectors per track, the code takes the first non-raw record with at least 11 × 512 bytes. If that record has a bit count, it picks 11 sectors when Bits is at most 150000 and 22 otherwise. That 150000 cut-off is the one used for raw tracks, where the bit count is the raw MFM track length. For a non-raw track, the bit count is just the decoded data size in bits. A full HD track is 22 × 512 × 8 bits, far below 150000, so it always comes out as 11.

The fix is to compare a non-raw record's bit count against 22 × 512 × 8: below that means 11 sectors, at or above means 22. This matches the byte-count fallback, which compares against 22 × 512. The raw-track branch keeps its 150000 check because that number fits MFM lengths. A test should build a 160-track extended ADF in which every track records 22 × 512 bytes and 22 × 512 × 8 bits. It should check that the geometry reports 22 sectors per track and that ToAdf returns the original data.